The export test for characters (G6) stops once the Windows folder picker reports a cancel, so nothing checks what an export actually writes. That leaves F7 untested: an exported model should be marked as AI-made, and the export should include the readme. Extend the test so it confirms both, since that marking matters to people receiving the files.

Today G6_Export_StopsAtTheWindowsFolderPicker checks two things. A character whose model is missing on this machine is refused. In the test environment the COM folder picker fails, so the console shows "Windows folder dialog failed", RM_LastExportDirectory stays empty, and the ShareCanvas tree never shows "書き出しました". Because the picker never returns a folder, the write path is never reached and the F7 requirements go unexercised. I can't make the picker return a folder in a test. Instead I call RM_CharacterExporter.Export directly with Preset() and DataFolder, which is probably what the home screen does with the picker's answer.

The test should assert that export.Success is true and pass export.Message so a failure explains itself. It should check that model.glb in export.Directory contains "digitalSourceType", the AI-made marker. Reading the glb with File.ReadAllText is crude, but the JSON chunk is plain text, so a substring check works. It should also check that はじめにお読みください.txt exists. The comment above the test needs updating to cover F7 as well.